Levels with the crystal goal have nothing for the crystals' rays to aim at. The quest logic moves an animated octopus object and its model child, and no such object exists in the scene's animated environment objects. Add a crystal goal octopus so that level can play and its rays have a target.

Right now the setup ensures `environment.AnimatedEnvironmentObjects` is a list, but nothing puts a "crystalgoal_Animated" entry into it. QuestObject expects to find the animated object and move its child and that child's child. Without it, the crystals have no ray target. Other animated environment prefabs are built in this file with `Prefab`, `Child` and `SpriteChild` helpers, so I'll build the goal the same way: a root "crystalgoal_Animated", a child "Octopus", and under it a sprite child "Model" using the "crystalgoal_octopus" sprite.

I add it only when no entry with that name is already present. I skip null entries in that check, so a null entry in the list does not break the name lookup. The hierarchy depth matters because the rays follow the model two levels down. The atlas probably needs a "crystalgoal_octopus" sprite, which still needs a look. A test should load a crystal-goal level and check that the object and its Octopus/Model chain exist exactly once.